The tax projection code in this file should compile cleanly as the business layer is brought back to a buildable state. Several of its namespace imports probably point at namespaces the solution no longer resolves. Tax calculation behaviour should stay exactly as it is.

The file opens with a long block of using directives. Some of them name namespaces that are probably no longer provided anywhere: DaldeNix.BLL.SalaryProcess, DaldeNix.DAL.SalaryProcess, DaldeNix.BO.SalaryProcess, DaldeNix.DAL.SalaryProcessOLD, DaldeNix.DAL.AttendView, DraroTro.BLL.InvestmentDeclaration, DraroTro.DAL.InvestmentDeclaration and SpinePayCommon.Resource. An unresolvable using is a hard compile error, so one stale import is enough to block the whole file. I could create empty namespaces to satisfy the references. That would only hide dead dependencies, so I am dropping the directives. The imports the code actually relies on stay: DaldeNix.DAL.Tax, DraroTro.BO.Tax, DraroTro.BO.InvestmentDeclaration, the EmployeeInfo namespaces, SpinePayCommon.BLL, SylaTec and System.Data.SqlClient.

DaldeNix.DAL and DaldeNix.DAL.Tax are each imported twice. That only produces warnings, so I am leaving it alone to keep this change narrow. The risk is that some type the body uses really does live in one of the dropped namespaces. The compiler will show that, and I still need to check each unresolved name against where it now lives. There is nothing new to unit-test. The check is that the project builds and that existing tax projection results do not change.